The keyboard handling for Home, Escape, the user-timer expiry path and the login flow decides whether to return to the maintenance menu by casting the user's access level to an integer and comparing it with a bare 2. Nothing in that code says which level 2 stands for, so the check is hard to read and breaks silently if the level values are renumbered. The check should be written against the named access levels, with the same behaviour.

In this screen, four places decide between sending the user to UIState.MaintenanceMenu and some other state. Two check the current user, via GetUserLevel(HMIForm.CurrentUserName): the branch that runs after _userTimer is disabled, and the else-branch after CurrentUserExpiry is parsed. The Home and Escape key cases check GetDefaultUser() instead. Each does (int)GetUserLevel(...) > 2. The problem is the magic number. A reader has to know that 2 is the Calibrate level of HMIAccessLevel, and the cast throws away the link to the enum. If the enum values ever shift, the code keeps comparing against the stale 2.

I'll compare the enum directly: GetUserLevel(...) > HMIAccessLevel.Calibrate. C# allows relational operators on enums of the same type, so no cast is needed. This matches the enum's own ordering rather than a guessed integer. This is only the same check if HMIAccessLevel.Calibrate really has the underlying value 2, and I still need to confirm that in the enum. The boundary stays strict: a Calibrate user still does not reach the maintenance menu, and only levels above it do. I'm not adding a helper such as IsAboveCalibrate. The checks are one line each, and the enum comparison already says what is meant.

The same cleanup runs across other screens: ScreenAccessLevel compared against HMIAccessLevel.Operate, ViewMode compared against DataViewMode.Table, and Common.Edit and Common.No replacing literal text IDs. These should land together. A test should check that users at exactly Calibrate and at the level above it take different branches for Home, Escape and the timer path.